Each database-backed test prepares the database in its own way: some call a helper, others a private copy of it, and others repeat the category check and update calls inline. Tests need one consistent way to start the database, so the setup stays identical everywhere and changes in one place.

Today ScreenData.StartDatabase runs SystemTablesService.CheckProductCategories and UpdateService.CheckUpdates with a log4net logger. SuzScreensTests has a private StartDatabase with the same body. UpdDatabaseTests and ReportsTests do the same calls in their constructors, and ReportsTests also asserts on both results. Other tests call DemoMilkData.OpenDatabase, whose body I still need to check. The setup has drifted into several copies, and any change would have to be made in each one.

I'll put the setup in a single static Db.Start in the test project. Then I'll remove ScreenData.StartDatabase and SuzScreensTests' private copy, drop the log4net usings that are no longer needed, and replace every call site, including this import test file's three calls. Inside ReportsTests' constructor I'll write the fully qualified EvtaNix.Tests.Db.Start, since a bare Db there may not resolve to the helper. That constructor currently asserts on both return values, so Db.Start should probably keep failing loudly when a check fails. Otherwise a bad schema would surface later as confusing test failures. Whether to keep or remove DemoMilkData.OpenDatabase needs a look once nothing calls it. The existing tests, now all going through one path, are the check.